The progress total for a firmware update uses hard-coded QSPI and flash sector sizes rather than the sizes the HEX parser defines. If those sizes ever change, the progress bar would quietly drift. Separately, the comment on the model-control write says it is sent to firmware "above 127", but the check actually includes version 127. Both should match what the code really does.

The total number of 256-byte progress steps is built from HEX.QSPI.Count times 4096L, the EEPROM count, and HEX.FLASH.Count times 16384L. Those two literals copy the sector sizes the HEX class already defines as QSPI_SECTOR_SIZE and FLASH_SECTOR_SIZE. If the parser's sizes change, the percentage would be computed against the wrong total. I'll use the HEX constants instead of keeping local copies or adding new ones, so there is only one source for the sizes. The comment above still describes 4096 and 16384 with the 32 + 3 + 64 = 99 example. That stays correct only while the constants hold those values. I still need to check that both constants are declared long. If they are int, the multiply with Count loses the overflow protection the comment promises, and I would have to keep a long cast.

The version gate is v > 126, so firmware 127 gets the CMD_FW_MODEL_CONTROL_WRITE command. The comment saying "above 127" is off by one, so I'll reword it to "127 and above" and leave the condition alone. A test should pin down the total: 2 QSPI sectors, 3 EEPROM pages and 1 flash page should still come to 99.